In the grid printing code, two local variables have names that say nothing: `rr` holds a cell's display text, and `ii` holds an estimated rows-per-page figure used to compute the page count. Readers have to work out what each one means. The names should describe their contents, with printed output unchanged.

In the cell-drawing branch, `rr` starts empty, takes `o.ToString()` when `PROCKI.isDBNull(o)` is false, and is passed to `DrawString`. Further down, in the page-estimation branch, `ii` is the usable height `(rect.Height - 40)` times `(i + 1)` divided by `rowPosition`. The nearby comment describes this as scaling the rows that fitted to a full usable height. That makes `ii` effectively rows per page, and `pages` is `(dataGridView1.Rows.Count - 1) / ii` truncated to int. So I'll call them `text` and `rowsPerPage`.

This is a pure rename, so I keep the arithmetic, the casts and the truncation exactly as they are. I also leave the odd `- 1` alone. Both names are locals inside their blocks, so nothing outside changes. I should still check that `text` doesn't shadow or clash with another name in that scope before compiling. No new test is needed. A print preview of a grid with marker rows should show the same page count and cell text as before.